Decoding an incoming I-Am message records the device's segmentation support in the wrong place. On a fresh decoder it can probably throw, and otherwise it overwrites the previously decoded device's entry. Each decoded device's address entry should carry the segmentation value from its own I-Am.

The I-Am decoder reads the segmentation field into the reused `vendor_id` variable and writes it straight to `this.iamDevice.AddressEntry.SegmentationSupported`. But `this.iamDevice` is only replaced with a new `BACnet_IAM_Device` near the end, after the vendor id is decoded. So the write targets whatever device the decoder held before. On the first I-Am that is probably null, which would throw. On later messages it changes the previous device's entry, and the new entry never gets the value. The cause is ordering: the value is decoded before the object it belongs to exists.

I will keep the decoded value in a local `segmentation` and assign it right after `Address.address_add` returns the new entry. Moving the creation of `iamDevice` earlier is the other option, but `address_add` would need the vendor id, which is not decoded yet. If decoding fails partway, no device is created and the value is simply dropped, which is fine. I still need to check whether `address_add` returns an existing entry for a known device, because then the assignment overwrites its stored segmentation, and that looks intended. A test should decode an I-Am on a fresh decoder and check that nothing throws and the entry's `SegmentationSupported` matches the encoded value. A second test should decode two I-Ams with different values and check that the first device's entry is unchanged.